The chat/mail/trade job tests leave two paths in the game client uncovered. Whispers that carry several item links mixed with free text are never checked, so a whisper could drop a link or the trailing words without any test failing. The market search likewise never checks that a category picked from the type list actually goes out with the search request. Both are things players rely on when trading. I want the tests to prove that a whisper with two linked items and words is sent whole, and that an item search sends the chosen type.

The existing world-chat test clicks two bag items, links each one, types a message, and asserts the exact PCOMMANDID_CH_CHATMSG_WORLD line, with both ITM tags, their colour codes, and the text. Whispers go through another route. The target name is parsed out of "/w Name", and the message carries a "(from)" marker after the sender's AID tag. Nothing checks that several links survive that route. I'll extend the same test. I open chat, type "/w Bran x" and backspace the extra character so the prompt settles on the whisper target, link Item_4111 and then Item_6002, type "for a fair price", and press Return. The assertion matches only the quoted payload, u"Bran{AID 1001}[Aldric] (from) …". I'm not certain what command name the whisper line carries, so I don't pin it. The payload should hold both ITM tags with the ED9CC5FF colour codes and then the text. That ties down link order, the separators, and that the words after the links aren't cut off.

The market test already opens the trade window and checks that the type list shows "All" through "Material" and that a price box renders. It never looks at what a search sends. I'll click the "Armour" label and then "Item Search", then match the TRADE_REQ_ITEM_DATA log line against its byte dump. The type should sit after 48 bytes, as 1E-00, which is 30 little-endian. A regex with (00-){48} keeps this robust to how the rest of the line is formatted, while still fixing the offset and showing that the fields before it stay zero.

This is test-only. The Buy step that follows still uses the same market window, so the later assertions about TRADE_REQ_BUY are unaffected, as long as the search doesn't close the market window. I need to confirm that when I run the test.